In AutoCal 2-Port Cal > Modify Cal Setup, the SmartCal port mapping moves port 2 even when it shouldn't. With port 1 on B and port 2 on C, picking the free Port A for port 1 wrongly moves port 2 to B. Port 2 should change only when port 1 takes its letter, so the mapping the user sets is preserved.

The port-1 handler mirrors the choice through SelOtherPort. That call always unchecks port 2's button with the new letter and checks the letter port 1 gave up. It never asks whether port 2 actually held the new letter. When port 1 moves to a free letter, unchecking port 2's matching button does nothing, but port 2 still gets forced onto B. SetAdapterRemovalSel is also called before the swap with rbUnChecked, so the adapter port labels assume a swap that may not happen. I'll make SelOtherPort return early when the target button isn't checked. SetAdapterRemovalSel will then run after the swap, using whatever button is really checked on the other panel. The same pattern exists in the other Krakatoa dialog and in rbCalPort_CheckedChanged for Cal A/B, so those get the same fix and doc-comment corrections.

The test starts from the default mapping (1 on B, 2 on C) and reads the private radio buttons through reflection. It picks A for port 1 and checks that port 2 stays on C. It then picks C for port 1 and checks that the real swap still moves port 2 to A.